Controller discovery always broadcasts its request to the whole local network. It should be possible to choose where the request goes, for example only this machine or the local network. The setting should be saved with the other settings, so machines that only need a local controller don't query the network.

Right now Discover sends a single byte to IPAddress.Broadcast on port 6025. It then keeps reading replies until nothing arrives within the 1500 ms ReceiveTimeout, and it returns an empty array if no one answers. The target address is fixed, so a user cannot limit discovery to the local controller. I'm adding a string setting to SettingsStore, WCF_DiscoveryAddress, next to WCF_ServerName. It defaults to 127.0.0.1, and 255.255.255.255 restores the broadcast. It gets loaded and saved under the key WCFDiscoveryAddress. Discover reads it through a fresh SettingsStore and passes it to IPAddress.Parse.

I'm using a string instead of a bool like "broadcast or not" because a specific host address also works. Because of that choice, a malformed value makes IPAddress.Parse throw a FormatException before anything is sent. Whether the settings UI or the callers need to guard against that still needs a look. A test should confirm that the default sends to loopback, that the saved value survives a save and reload, and that the broadcast value still collects replies from several controllers.